The sorting code for the media library is hard to read. In the track sort, the playlist sort, and the matching photo album sort, the local variables have meaningless names like num, num2, mpMediaPlaylistList1 and mpPhotoAlbumList3. One of them, referenceToCompare, even suggests the wrong thing. Anyone checking the sort order has to work out what each variable holds before they can trust the logic. I'd like these locals to have names that say what they hold. Nothing else should change: the resulting order of tracks, playlists and albums must stay exactly as it is.

The track sort passes a delegate to MediaTracks.Sort that compares several keys in turn. It first compares DeviceFileIsInICloud, then TrackType, then artist and then album, both of those using StringComparison.CurrentCulture. The track number within the album breaks any remaining tie. Each intermediate result is held in a local that tells the reader nothing. The first one, referenceToCompare, actually holds the iCloud comparison, and the name points away from that. SortMediaPlaylists has the same problem: mpMediaPlaylistList1 collects playlists whose categoryPlaylistType is Smart, and mpMediaPlaylistList2 collects those that are None. Nothing in those names says so.

The fix is purely about naming. I'll call the comparison locals iCloudComparison, typeComparison, artistComparison and albumComparison. The playlist buckets become smartPlaylists and noneTypePlaylists. The photo album sort has the same structure with three buckets (Regular, Event, Face), and it gets regularAlbums, eventAlbums and faceAlbums to match. The aim is that the sort order can be read straight off the code.

The code does invite a bigger cleanup, and I'm deliberately not doing one. It could be rewritten with OrderBy/ThenBy, or the three remove-then-append loops could be collapsed, but either would risk changing behaviour. List.Sort is not stable and OrderBy is, so a LINQ version could reorder items that compare equal. The removal loops call Contains and then Remove, and both depend on how MPMediaPlaylist and MPPhotoAlbum define equality, which I haven't checked. The grouped Sort calls rely on the types' default comparison. Keeping the statements identical and changing only identifiers means none of that has to be re-proven.

The current behaviour that must survive is worth stating. Playlists whose type is neither Smart nor None are never pulled out, so they stay at the front of MediaPlaylists in their existing relative order. The sorted Smart group follows them, then the sorted None group. Photo albums work the same way: albums of any other type stay first, followed by the Regular, Event and Face groups. If a type enum probably gains further values later, those items will keep landing at the front. That is existing behaviour, and renaming doesn't touch it. Since only locals change, I don't expect any callers to need updating. I'll still build to confirm that no shadowing or name clash appears.

A test should pin down the current ordering so that any later restructuring is caught. For tracks, it needs cases that separate iCloud from local files, then tracks of different types, then artist, then album, then track number. For playlists, it should check that a playlist of another type stays ahead of the Smart group and that the Smart group comes before the None group. The album sort needs the equivalent check across its three groups. These tests should give the same results before and after the rename.